Drawing a rotated box with a background fill no longer works. The rotation centre the code holds is a floating-point point, but the corner-rotation helper takes an integer point. Both the recorded output and the direct on-screen output should again fill, and optionally frame, the rotated rectangle.

At present, when back_color is set and angle modulo 360 is not zero, both branches compute the polygon corners with FTObject._f26ce_(rt, p, angle). One branch hands them to recorder._f2b92_ and recorder._f2b88_. The other hands them to g.FillPolygon and g.DrawPolygon. The helper expects an integer Point for the centre, while p is probably a floating-point point type that has a ToInt() conversion. The call therefore no longer matches. Another caller, which passes pcenter to FTObject.PointRotate, has the same mismatch, so I handle both the same way.

I convert at the call site with p.ToInt() rather than adding a floating-point overload of the helper. The helper returns integer Points anyway, because FillPolygon and the recorder take Point[]. Converting the centre first costs no real precision, and the helper's contract stays as it is. I still need to check whether ToInt rounds or truncates. That choice can shift the polygon by up to a pixel compared with the unrotated path, which uses rt directly.

Both branches must change together, or recorded and on-screen output will differ. A test should rotate a filled box, for example by 45 degrees, and check that the recorder gets the same corner points as the direct drawing path. It should also check that an angle of 0 or 360 still skips the polygon path.